The gaming panel's progress bar and its level-pass check rely on bare numbers. The fill is computed as progressScore / 2500f in three places, and the check that stops the level pass panel from stacking on itself compares the top panel id with 17. Related code does the same with 400023 for the credit redpack panel and with a raw task limit type of 1. If a value changes in one place, the others can silently disagree. The same values should be written by name, and behaviour should stay identical.

In this panel the slider value is set as progressScore / 2500f in three places: the refresh path, OnExpChange and InitUI. The condition that opens the level pass panel compares FindTopPanel<int>() with 17 to avoid opening it over itself. The 17 only means LevelPassPanel by convention, and the UIID summary comment repeats that convention. The 2500 appears three times with nothing tying the copies together. If the level length or the enum ordering changes, these literals drift, and nothing would catch it.

I'll use Define.LEVEL_EXP for the divisor and cast it to float, which keeps the division floating-point as 2500f did. For the panel check I'll compare with (int)UIID.LevelPassPanel, so it follows the enum. I prefer named references to a local const in this class, because the same values are shared across files. The credit ad code compares with 400023 and becomes (int)CreditUI.CreditRedpackPanel. A task row checks limitType == 1 and becomes LimitTypes.ContinueTime. The UIID doc comment and the comment above the condition should name the panels, not the numbers. I need to confirm that LEVEL_EXP is 2500 and that LevelPassPanel still maps to 17, or the behaviour changes. The inline comment about 2500 points giving half at 1250 stays correct only if LEVEL_EXP is 2500. The cast matters: without it, integer division would truncate the slider to 0 or 1.

A test should check that the slider reads 0.5 at 1250 progress. It should also check that the level pass panel does not open again when it is already the top panel.